When a Rijndael or TripleDES encrypt or decrypt helper is called with a code page instead of Base64, the ciphertext passes through a string using that code page. If the code page is multibyte, such as UTF-8, arbitrary encrypted bytes do not survive that round trip. Invalid sequences get replaced, so decryption fails or returns garbage. Callers should be able to pass any code page and still get a lossless round trip of the binary data. Single-byte code pages that work today must keep producing exactly the same strings.

Today the Rijndael and TripleDES helpers have a non-Base64 branch in the string encrypt path, the string decrypt path and the byte-array-to-string path. Each of those branches calls Encoding.GetEncoding(codePage) and uses it for GetString or GetBytes. Whatever comes out of the cipher is turned into a string with that encoding, and on decryption the string is turned back into bytes with it. That is only lossless when every byte value maps to exactly one character and back. With a multibyte code page like UTF-8, many byte sequences are invalid. GetString replaces them with a replacement character, so GetBytes cannot restore the original ciphertext, and RijndaelDecryptByteArray or TripleDESDecryptByteArray then gets corrupted input.

I want one small private helper that picks the encoding for this binary-to-text mapping. It resolves the requested code page and checks Encoding.IsSingleByte. If the encoding is single-byte, I return it unchanged, so existing callers using single-byte code pages see identical output. Otherwise I return code page 28591, ISO-8859-1, which maps all 256 byte values one-to-one onto characters. I prefer this to throwing on multibyte code pages, because callers asking for a code page get working behaviour instead of an exception. I also prefer it to forcing Base64, which would change the output format for callers who chose the code-page path on purpose.

All six call sites have to switch to the helper, three per algorithm, so encryption and decryption stay symmetric. If only one side changed, the round trip would break again. Strings already encrypted with a multibyte code page were probably corrupted when they were written, so this cannot recover them; it only fixes new data. An unknown code page still throws from Encoding.GetEncoding as before. Single-byte code pages that leave some bytes undefined are kept as they are, which is worth a look separately.

Tests should round-trip random plaintexts through both Rijndael and TripleDES with code page 65001 and with a single-byte page such as 1252. They should also confirm that the 1252 output string matches what the old code produced.